The UI test suite no longer matches the build. This file still exercises the track bar and slider made by `ControlFactory`, and its header says the file needs that factory and some StringTable members from another helper before it will work. Because of those references the test assembly probably fails to compile, and the accordion, modal dialog and message box tests cannot run either. The file should rely only on what the build provides, and its header should say accurately what the file covers.

This file drives the accordion, `ModalDialog` and the message box through their own handlers. Two of its tests go further. `SegmentedBarSelectsTheClickedSegmentBeforeItsClickHandlers` builds a `SegmentedBar` with `ControlFactory.CreateTrackBar`. `SliderTakesTheValueUnderTheMouseInSteps` builds a `Slider` with `ControlFactory.CreateProgress` from the `hor_slider_view` SVG resource. The header warns that the file needs `ControlFactory` and extra StringTable members before integration. That warning says the file is not self-contained: as long as those two tests reference the factory, the whole test project depends on code the build does not reliably include.

I could bring the factory into the build or hide the two tests behind a conditional symbol. Either choice would pull work from other parts of the project into this one and leave tests that quietly do nothing. Deleting the two factory-dependent tests and rewriting the header to describe only the accordion, dialog and message box keeps the file honest. The related files follow the same line. The chart test for `ChartRenderer.DrawBarChart` goes away, and `RoundButton` returns to changing `BackColor` on hover and clipping with a `Region`.

Some things still need checking. The remaining tests use the `Raise` helper, so I need to confirm nothing else depended on its `pump` argument or on imports only the removed tests used. I also need to check whether the dialog tests still use the StringTable members the old header mentioned, since I am dropping that note. After the change, every remaining test in the file should build and pass on its own. Coverage is lost for two behaviours: a segment is selected before its click handlers run, and a slider takes stepped values clamped to its `Maximum`. They should come back once the factory controls are part of the build.